The echo socket handler in YSocketSil ignores how many bytes each read returns. It echoes the whole buffer, including stale or zero bytes, and it never notices when the client closes its side. The server should echo exactly what arrived and end cleanly when the peer disconnects.

Right now the loop calls ns.Read into bytes, throws away the return value, checks bytes[0] == 21, and then writes all bytes.Length bytes back. A short read therefore sends the client whatever was left in the buffer from earlier reads. Worse, when the client shuts down its side, Read returns 0 and leaves the buffer untouched. If the old first byte is not 21, the loop keeps writing the stale contents and spins until a write fails. The doc comment also only lists byte 21 or an error as ways to end.

I'll keep the count from Read, break when it is 0 or when the first byte is 21, and write back only count bytes. I considered using a timeout or a try/catch to notice a dead peer, but a zero-length read is the stream's own end-of-stream signal, so checking the count is the direct fix. I'll update the summary comment to list the client closing as a third exit.

Tests should cover three cases. A short message must echo back at exactly its length. A client shutdown must end the loop and close the socket. A buffer starting with 21 must still stop the loop.